Nothing currently checks that homework a teacher sets while taking a session's roll call actually reaches the student. A teacher should be able to write the homework text, add notes and a description, pick a deadline from the Persian calendar and save the roll call. The homework and its deadline should then show again when the teacher reopens the session, and in the student's own educational calendar for that session. We want an end-to-end check of this whole path, because it spans two user roles and breaks without anyone noticing. Existing checks should also stop depending on which session another scenario has already completed.

The existing tests drive the teacher app through `OpenHub`, which logs in and opens the "English B2 - Group D - 1801" hub. `Row` then finds the calendar row for a given session number. The tests switch tabs, filter the calendar with the coloured buttons and act on a row's sub-controls such as `ll_Score` or `ll_Rollcal`. Assertions match the textual screen dump the phone driver returns. No test yet saves a roll call with homework and then looks at the result from the student side.

The new scenario has the teacher filter with `btnRedFilter` and open the roll call for session 7. From there it opens the homework editor with `ivHomework` and types the practice text, and `btnReturn` brings back the "Homework deadline" header with no date yet. It then adds a note through a recycler row's `ivPractice` and a description through `btnDesc`, and picks a deadline from `layoutDeadLine`. The awkward part is the deadline picker. Its day cells and the deadline label use Persian digits, not ASCII. So I need a small helper that maps '0'–'9' to the Persian digit range. I build today's date with `System.Globalization.PersianCalendar` as year/MM/dd and convert it. Then I find the cell index by matching a regex on the `tv_day` text in the screen dump and click that index. Computing the date this way, rather than hard-coding one, keeps the test valid on any day. Zero-padding month and day matters, because the label probably shows "Homework deadline:" followed by a padded date, while the day cell shows the bare day number.

After `ivSubmit`, I expect the "Roll call saved" dialog and answer "No". To prove the data persisted rather than just stayed on screen, I switch tabs away and back. Then I assert the deadline label and the homework text that `ivHomework` brings back. The teacher phone sits in its own using block so it is disposed before the student phone starts, which probably avoids two sessions clashing.

On the student side I log in as 18012, open the educational calendar from the navigation menu and toggle `switchx`. The first row should show the class slot "09:00 - 10:30(English B2 - Group D)" and a day name. I assert the day as yesterday's `DayOfWeek`, which I infer is when the fixture places this session; that still needs a check against the seed data. The row should also carry the same Persian deadline in `tvPracticeDeadline`. Opening the row should show the homework in `txtPracticeReadOnly`. I check the practice text exactly, because that is the field most likely to get lost on the way.

Saving a roll call changes shared state. The earlier test under the orange filter opens session 7's score and expects the "The roll call has not been completed." snackbar. Whether the orange and red filters index the same sessions still needs a look. Either way, relying on session 7 staying incomplete is fragile once another test completes a roll call, and xUnit does not promise an order. So I move that test to session 1, which nothing marks complete, and its assertions stay the same.

Edge cases: if today falls where the picker's first page does not show today, the regex match returns empty and the click fails loudly, which is acceptable. The helper only touches digits, so the '/' separators pass through unchanged. The `System.Linq` import is needed for the `Select` in the helper.